The factory game's end-to-end play in the test support code catches falling parts by setting the bin's position on each frame. It also puts the bin aside by teleporting it to a far-off x. No user can do either of these. The input path is never exercised: pressing the bin, NGUI's hit test on it, and dragging it. So the tests can pass even when a real player could not catch a part. PlayFactory should move the bin the way a player would. It should also share one bin-handling routine with the other factory tests, not keep its own copy.

Today PlayFactory looks up the "draggableBin" transform once. Inside CatchAndPick it runs a loop that finds any ObjectPart_DatalienFactory that is not parented to the bin, is not one of the "objectPartsPrefab" entries, is not stopped, and has no delay left. It then writes the bin's localPosition under that part until the answer label fills. For the wrong questions it keeps setting localPosition to x 3000 every frame until the result request arrives. The shared CatchAndPick helper in the other support file does the same teleporting. The problem is that a teleport skips UICamera's hover and press and UIDragObject entirely. A collider that NGUI cannot hit, or a drag left disabled, would go unnoticed.

The shared support class is gaining a HoldBin(game, aside) helper. It presses the bin through the UI camera, asserts the bin is the hovered object, and drags it across the screen by at most 40 pixels a frame. It aims under the lowest falling part above the bin, or away from that part when aside is true. It returns false when there is nothing to catch, meaning the drag is off or no part is on the belt. I reuse it here instead of keeping a second copy of the drag logic. The teleport loop and the local bin variable both go.

In CatchAndPick I first wait, with a 10 second limit, until HoldBin actually held the bin. The first call may come before the round's parts are on the belt, and then it returns false. After that I wait, with a 30 second limit, for the answer label to fill. The "5/5" parts-caught assertion stays, and it still pins down that every part was really caught through the drag. In the tail loop I call HoldBin(game, true) each iteration. Most of those calls return false when nothing is falling, and the loop still tracks whether the wrong feedback showed and waits for the result request. For the last three questions the catch now ends with parts missed because the player dragged the bin away, not because it sat off-screen. The doc comment needs that wording.

This depends on the scene setup making the bin pressable. It has to sit on the floor with its sprite as a child, and the parts have to spawn high and move away from a point above them. That is moving into N1FactoryFloor, which is probably what lets this game use it too. The test should still reach the expected score and assert the wrong feedback appeared.